Screens and dialogs need a handful of app-wide settings and shared values that have no common home yet. These include the clinic's hour offset from the server clock, whether an automated run is driving the screens, the report-building lock, and a way to hand a dialog result back. Without that home, the code that depends on them cannot build or share state consistently.

The globals namespace already holds session-wide values such as gCurrentVisitDate, grouped in regions. What it lacks is a place for settings and cross-screen state that other parts of the app probably reference. These are the clinic's time offset from dbo.offsetdate, flags for an automated run (gRunningQuixote, gEnableSOAPAutoGenForQuixote), a lock object for building report parts, a scratch string that dialogs use to return a result, and flags for expanded notes text and a version-2-only mode. I'm putting them in a new region next to the existing one instead of scattering them into individual forms, so every screen reads the same instance.

gReportLock is created eagerly as a New Object, so any SyncLock on it never sees Nothing. gTempString1 starts as an empty string rather than Nothing, so callers can compare it safely. The booleans and gTimeOffset default to False and 0, which means no offset and no automated run until settings load. I still need to check that the code reading these values sets them at startup. A test should confirm that the defaults hold before load and that the report lock serializes concurrent builders.